In the targets code that derives the hot and cold pinch temperatures, the local variable `deltaTmin` actually holds half of `DTmin`. The name suggests the full minimum approach temperature, which invites mistakes. The variable should be renamed to reflect that it is half, with no change in behaviour.

The constructor copies the capital, operating and total annual costs from `henAl`. It then sets `PinchTemp_Hot` to `henAl.PinchTemp` plus a value and `PinchTemp_Cold` to `henAl.PinchTemp` minus the same value. That value is `henAl.DTmin / 2`, but it is stored in a local named `deltaTmin`. Anyone reading the arithmetic could take it for the full ΔTmin and "fix" it by halving again, or think the shift is double what it is. Calling it `halfDTmin` says what it holds.

I'm keeping this a pure local rename rather than inlining the expression twice. The name documents the half-shift, and one shared value keeps the hot and cold sides symmetric. This goes with similar misspelling and naming cleanups in neighbouring files, none of which alter logic. No public member changes, so callers are unaffected. A test could check that the hot and cold pinch temperatures stay exactly `PinchTemp ± DTmin/2`, and so differ by `DTmin`.